Charts with custom X-axis ticks draw wrong major grid lines when some ticks fall outside the visible range. Each grid line gets its length from a list that does not line up with the lines actually drawn, so lengths shift or mismatch. Separately, after the cached major tick geometry is drawn, the whole per-axis collection is released instead of just that axis's entry. The next pass can then reuse an object that has already been released. Both should render correctly on every redraw.

In the custom-ticks branch of the X-axis grid drawing, the lengths come from GetCustomGridLineLengths(MajorTickVector, …). The lines themselves are drawn from majorGridPoints, which has been clipped. When some ticks fall outside, the two arrays differ in count, so heights[i] no longer matches line i. The existing comment even admits this. I'll pass majorGridPoints to GetCustomGridLineLengths so the lengths are computed from exactly the points that get drawn. I still need to check that GetCustomGridLineLengths copes with clipped point data as input, and that customTickGridLengths and customTickVisible are matched up by position or by value, not by the original tick index.

In the tick section, the else branch applies majorTickObjects[iAxisIndex] and then calls DisposeGObject(majorTickObjects). That disposes the whole list rather than this axis's entry, and it leaves a dead reference behind that the next pass treats as cached. I'll dispose only majorTickObjects[iAxisIndex] and set it to null, so the next pass rebuilds it through the null check. That means major tick geometry is no longer really cached, and I'll update the comment to say so. A test should pin down two things. First, that with ticks partly off-screen the number of heights equals the number of drawn lines. Second, that repeated redraws on multi-axis charts keep rendering ticks without touching released objects.